Unit identifiers in the codebase follow no single naming scheme. The same length unit is written as both `Kilometres` and `km`, and other units use short forms such as `MMsft3_d`, `DegC` and `bar`. That makes it easy to pick the wrong one and hard to tell which unit category a value belongs to. The unit list now uses one descriptive, category-prefixed naming scheme, and the old short names are no longer valid. The rail-distance component needs to use the new kilometre identifier so that it builds again. Its totals and defaults must stay exactly as they are.

The rail component does two things with distances, both in kilometres. In the setup path, when rail is in use, it reads `DataItem.RailTFToRail` from the technical onshore database and parses it into `TFToRail`. It then assigns `RTFToRail` from the adapter's `RailDistanceToRTF` and seeds `OtherRail1` to `OtherRail3` with 0.0. In the total calculation it reads all five legs back as doubles in kilometres and adds them up. It parses that sum into `Total` only when `RailSelected` is true. The comment's example is 12 + 8 + 0 + 0 + 0 km, giving 20 km.

The problem is the unit identifier itself. Each call passes `QUnitID.Kilometres`, which was one of at least two spellings for the same unit; other code in the project uses `QUnitID.km`. The unit enumeration now uses names that carry their category, so both spellings become `QUnitID.Length_Kilometres`. This file will not build until every reference points at the new name.

I could keep `Kilometres` as an alias, or mark it obsolete and forward it. Either choice would keep the duplication that made the naming confusing in the first place. A straight rename is better. It is purely lexical: the value is still read from the database in kilometres and parsed back in kilometres, so no numbers change. I still need to check that the conversion behind `Length_Kilometres` is the same factor the old identifier used. If it differed, every stored distance would shift quietly. The `Assign` call for `RTFToRail` takes a whole value from the adapter and names no unit, so it needs no change.

There are a few more things to check. The else branches of both the setup and total methods may name units too, and they need the same rename. The other files are being converted to the same scheme: the LNG export code, the defaults factory (which also moves its category IDs, for example `Length` to `LengthMedium`), and the power-transmission component. Any code I have not yet looked at that still uses `Kilometres`, `km` or the other short forms will fail to compile, which at least makes leftovers easy to find. Saved projects probably store values with their units, so I need to check how stored unit identifiers map to the renamed entries, or older files may not load.

A test should pin down the rail behaviour itself. With rail selected and a terminal-to-rail distance of 12 km plus a rural-terminal distance of 8 km, `Total` read back in `Length_Kilometres` should be 20. The three other legs should read back as exactly 0.0 km. The same inputs with rail not selected should leave `Total` as the else branch sets it now, so that the behaviour does not change.